In the ranking screen, the two percentage tables that set the range for rival scores have swapped names: the one called `max` holds the lower-bound percentages and the one called `min` holds the upper-bound ones. Rename them so each name matches its role in the range, without changing how rival scores come out.

Each of the two rival rows gets its score from one call to Random.Range on maxStarScore. The lower bound is maxStarScore times a percentage picked from `max` {100, 92, 85, 77}, divided by 100. The upper bound uses a separate pick from `min` {100, 95, 88, 80}. So `max` is really the low end and `min` the high end, the opposite of what the names say. The comment above already describes this as two separately picked percentages with an excluded upper bound. Anyone reading the call would think it was written backwards.

I am only renaming them, to lowPercents and highPercents, and updating both the Length uses and the indexing inside the Random.Range call. I leave the values, the independent picks, the integer division and the order of arguments alone, so the generated scores stay exactly as they are. Changing how the range is chosen would be a separate piece of work. The same cleanup is being done elsewhere, such as the `nowight` to `missionName` rename in the lose screen. A check should confirm that with a fixed random seed the two rival scores match what they were before.